The analysis progress window no longer builds against the engine. The engine has moved its tracking events to a new naming scheme that groups events by area and action. It has also renamed the analysis status values, so "canceled" is now "aborted" and "success" is now "completed". The window still uses the old names. It should log analysis started, failed and aborted under the new event names, and it should recognise aborted and completed runs through the new status values. That way the UI compiles again, and the tracking data from analyses lines up with the rest of the project-creation events.

The analysis window logs three kinds of events today. It logs ANALYZE_STARTED with the project name when it is constructed. When the run finishes, it logs ANALYZE_ERROR, either with the exception message or with the concatenated titles and messages of the logged errors. It logs ANALYZE_CANCELED when the status is Analysis.Status.CANCELED. It also starts with Status set to Analysis.Status.NOT_STARTED, and it only keeps the last completed analysis when Status equals Analysis.Status.SUCCESS. The engine now uses different names for all of these, so each of these references has to follow.

The tracking ids map one to one onto the new scheme. ANALYZE_STARTED becomes Software_Create_Project_AnalysisStarted. Both ANALYZE_ERROR calls become Software_Create_Project_AnalysisFailed, with the same payloads as before. ANALYZE_CANCELED becomes Software_Create_Project_AnalysisAborted. On the status side, CANCELED maps to Aborted and SUCCESS maps to Completed. NOT_STARTED keeps its name. I am not adding translation shims or keeping the old ids as aliases. The other callers, such as the analysis manager and the quick-tour code, are moving to the new names directly, and having two names for the same event would split the tracking data. The branch order in the completion handler stays as it is: exception first, then aborted, then logged errors. Only the event names and the status comparisons change.

I am also fully qualifying the status enum as VisualExpert.Engine.Analysis.Status instead of relying on the short Analysis.Status form. Elsewhere the equivalent Engine.Analysis and Engine.License references are being written out in full. That is probably because the short form becomes ambiguous once new aliases appear, for example the Tools alias being introduced for the engine's Tools namespace, or because a member named Engine shadows the namespace. Qualifying every reference in this window keeps it independent of how the surrounding usings evolve. I still need to check whether anything else in this file refers to the status values or tracking ids in ways that break under the renamed engine types. The engine's definitions of Aborted and Completed also need a look, to confirm they carry the same meaning as the old CANCELED and SUCCESS.

A test should pin down four things. Opening the window records exactly one AnalysisStarted event with the project name. An aborted run records one AnalysisAborted event and shows the canceled title. A run that throws records AnalysisFailed with the exception message and does not also record the aborted event. Analyse is replaced only when the final status is Completed, and keeps its earlier value otherwise.